In the panel's filter chips (the reviewers tab, and likewise the books tab), clicking a chip filters the list, but the highlighted chip stays on the old one. The choice is also lost when the tab is rebuilt. The highlight should follow the clicked chip, and the filter should survive a rebuild, so the screen doesn't misreport what is shown.

Today each chip's lambda only sets the captured local `filtro` and calls `AplicarFiltro`. The "ativo" class goes on whichever chip matches `filtro` at build time and is never moved. Nothing writes back to `_filtros`, so rebuilding the tab starts again from the stored value. Two symptoms follow. The highlight lies after a click, and the selection resets whenever the tab is rebuilt.

In the click handler I'll also store the key in `_filtros["revisores"]` and walk `chips.Children`, setting "ativo" only on the clicked chip with `Classes.Set`. To compare against the chip itself, the lambda needs a reference to the button before `Ui.Botao` returns. I'll declare a nullable `Button? chip` first and assign it, so the closure sees the final value. The books tab has the same bug and gets the same treatment with the "livros" key. A test should click a second chip and assert that exactly one child of the chip panel carries "ativo", and that the list actually changed.